The desktop activity list no longer matches the operations the connector actually runs. The shared DurableOperation names have moved to a new scheme (CompanyGet, CustomersList, ItemsList, InfoGet, and UK/US list, get, create, update and delete), and the activity outcome for undelivered work is now reported as DeliveryPending. The activity mapping still uses the old names, so it does not build. Activities should again show as company, customers, items or info reads, or as records read, created, updated or deleted. Undelivered work should show as "not delivered".

The mapping that turns a stored activity into a DesktopActivity first parses the wire operation string into DurableOperation. It then switches on that value to pick a DesktopActivityKind, and anything it does not recognise becomes SageOperation. A second switch turns ActivityOutcome into DesktopActivityResult. Both switches still refer to members such as CompanyRead, ResourcesRead, IctypeCreate and ActivityOutcome.NotDelivered. Those members no longer exist after the protocol rename, so this breaks the build, and old-style names would not match anything the connector now sends.

I align the operation switch with the grouping the ConnectAppPage access description uses. CompanyGet, CustomersList, ItemsList and InfoGet each keep their own kind. UkList, UkGet, UsList and UsGet all map to RecordsRead. The UK and US create, update and delete operations map to RecordsCreated, RecordsUpdated and RecordsDeleted. The DesktopActivityKind and DesktopActivityResult enums stay as they are. DesktopActivityResult is saved by name in the settings file, so renaming NotDelivered there would break history that users have already saved. Instead, DeliveryPending maps onto the existing NotDelivered result. I could have mirrored the protocol names into the desktop enums, but keeping the stored names fixed is the cheaper choice. Unknown or unparseable operations still fall back to SageOperation, and any other outcome still becomes Failed.

Tests should check that each new operation lands on its expected kind, and that the UK and US variants fold into the same Records* kind. They should also check that DeliveryPending comes out as NotDelivered and that an unknown operation string gives SageOperation. The switch's default arm hides any operation that has no case, so a table test over all DurableOperation values is probably worth adding. Other references to the old operation and outcome names elsewhere in the connector still need a look.